The battle camera and the goods prefab need their expected behaviour pinned down by a test. When the camera is put on an actor, the 2D camera should move to that actor's x position. Once the camera is taken off, it should stay where it is even when the actor moves. The goods prefab should load once and then be reused, so a later re-registration does not swap it out. Both behaviours are easy to break quietly during refactors.

The battle test suite has no test for camera following or for caching of the battle prefabs. In this scenario a monster is added while the battle is paused and placed at x 400. I call AddCameraMgr_bw on it, step the engine, and expect the "Camera2D" object to sit at 400. Then RmCameraMgr_bw releases it, the monster moves to 700, and after more steps the camera should still be at 400. That checks removal, not just addition. Whether the camera component locates Camera2D by name, and whether it follows on the first step, still needs checking in BattleMgr_bw. GetRandomFriendActor_bw should return null because only an enemy monster exists, so the test asserts that too.

For the prefab, I register "PrefabN/BattlePlayer/Goods_bw" and assert that GetBattleGoodsPrefab_bw returns that exact instance. Then I register a different factory under the same path and assert the same original instance still comes back. If the manager reloads the prefab on every call, this test fails, which is the regression I want caught. I use Assert.Same rather than a name check so that object identity is what gets pinned down. Only this test file changes, under the label battle-15.